Login passwords are written to PlayerPrefs in plain form, and the account login form pre-fills the password field from that stored value. Only the account id should be remembered between sessions. The password field should start empty, and no password should stay on the device.

In the CMLogin case, UIPAnnouncement fills inp_ID from PlayerPrefs "cm_login_id" and inp_PWD from "cm_login_pwd". The pre-fill only works because the login and registration paths write the password with PlayerPrefsEx.SetValue. The fix is to stop storing the password anywhere. The form has to stop reading it too, so inp_PWD is set to an empty string rather than read from "cm_login_pwd". That also covers players who still have an old value stored. Keeping the read with an empty default would show any leftover password. I also update the comment so it says only the id is remembered.

Other places have to change as well. UIPLoading, UIPGuide and UIPSet should delete "u_p_pwd" instead of setting it, and UIPLoading should also delete "cm_login_pwd". Deleting, not just skipping the write, clears values left by earlier sessions. A test should confirm that after a failed login and reopening the form, inp_ID still shows "bob", inp_PWD is empty and "cm_login_pwd" is empty. A second check should confirm that "u_p_pwd" is empty after registration.